In the module-registration listener, the local names are misleading. The list of modules is called `modles`, and each item in the loop is called `model`, though it is a `Module`. The names should read correctly so the code is easier to follow and maintain. Behaviour must not change.

This method fetches the modules for `unitDTO.BizModuleCode` into a list named `modles`. It loops over them with a loop variable named `model`. For each module it builds a `ModuleAuthPermission` and sets `TargetID` from `model.ModuleId` before adding it to `_regModuleList`. The misspelling, and calling a module a "model", make the loop harder to read. I am renaming the list to `modules` and the loop variable to `module`. Every use inside the loop then has to change too. Here that is the `TargetID` assignment, plus the null check and the foreach header. Nothing else about the logic changes.

This fits with similar cleanup elsewhere. That includes renaming `create` to `authEvent` in the event dispatcher and `det` to `implName` in `ServiceFactory`. It also drops an unused `IModuleService` lookup in `DoEvent`. This is a pure rename, so no test needs new assertions. The existing build and any registration tests should still pass, with `TargetID` still holding each module's `ModuleId`.